Folder copying during the upgrade misbehaves in two ways. When the source or destination folder is given as a relative path or in a form other than the walk's full path, destination paths come out wrong. When searching existing numbered copies, the check compares against the current destination file instead of the source, so copies get skipped or duplicated wrongly. Both should behave as expected.

The entry method hands `sourceFolderName` and `destFolderName` to `CopySubFoldersAndFiles` exactly as the caller wrote them. Destination paths are then built by replacing the source root inside each walked item's full path. Today the comment only asks callers to pass the same form as the `DirectoryInfo` full name. If a caller passes a relative path or different spelling, the replace matches nothing and files land in the wrong place. I will not rely on callers. I will pass `new DirectoryInfo(...).FullName` for both names. The root string then comes from the same `DirectoryInfo` the walk starts from, so it should match the prefix of every path the walk yields. The replace is probably still case-sensitive, so a root differing only in letter case needs a look.

The second problem is in the numbered-file search. An existing numbered file `existFI` ends the search without copying when its length and UTC write time match `destFI`. The purpose is to avoid storing another copy of the source. Comparing with the destination file can suppress a needed copy, or miss a copy of the source that already exists. I will compare against `sourceFI` instead.

Tests should cover a relative source path and a source path with a trailing backslash, checking destination locations. They should also check that a numbered file matching the source suppresses the copy, while one matching only the destination does not.